The delete action on the sawn-wood type list no longer builds against the current shared list control, which exposes the selected item without its concrete type. Deleting a selected wood type should compile and work as before: confirm, delete, save, show success.

The delete handler asks for confirmation through MensagemAlerta.ConfirmaExclusao. It then passes ListaBaseTela.ItemSelecionado straight to frota_madeira_serrada.DeleteObject on the FrotaEntidades context. The list control now probably hands back the selection as a general type instead of the entity. DeleteObject on that entity set expects a frota_madeira_serrada, so the call fails to compile. Other screens in the project hit the same issue and get explicit casts to their own entity types, which points to a change in the shared control.

I cast the selected item to frota_madeira_serrada at the call site. Changing the control's typing for this one screen would not fit. The list here only ever holds wood types, so the cast should hold. If ItemSelecionado were null, the cast would pass null through to DeleteObject just as before. SaveChanges and the success message stay as they are. A test should delete a selected wood type and check that it is gone after saving.